When an automatic update run installs something that exits asking for a Windows restart (for example exit code 3010), the app says nothing about it. The summary dialog only appears for failures, attention states or found updates, and no restart is offered. Such a run should be shown to the user, the window should stay open for it, and it should offer a single restart of Windows.

Right now ShowAutomaticUpdateRun computes needsUser only from run.Exit being NeedsAttention or Failed, or from any item whose outcome is Found. An item that ended as UpdatedRestartPending does not count, so with notify off the method returns early and the user never learns a restart is needed. I will compute restartPending from the items, fold it into needsUser, and after queuing the summary condition also queue an offer to restart Windows on the dispatcher.

The offer belongs in a public method on MainViewModel, so that the app lists can reuse it. They now collect a pending-restart flag across a batch in RunLockedAsync and offer once when the batch ends, instead of prompting per install. A run with several restart-pending items must still produce one offer, which the single call per run gives. The presenter that keeps the window open has to treat restart-pending items the same way, or the offer could arrive after the window closes. Tests should pin down that exit code 3010 maps to UpdatedRestartPending and still counts as installed for recording, while 1603 stays Failed.